When a user turns on restaurant-offer geofencing, nothing ever asks for location access and no zones get registered, so the feature does nothing. The app should ask for the location permission and, once it is granted, start watching the zones. If the user refuses, it should skip registration and leave a note in the log.

Today CheckGeofencePermission in the Droid implementation has an empty body, so the core's request goes nowhere. My plan is to read GeofencingModule.Instance and return early when it is null, when Enabled is false, or when AreGeofencesEnabled() reports no zones to watch. That way the user never gets a location prompt for a feature that isn't in use. Otherwise I hand geofencing.UpdateGeofenceZones to PermissionChecker.DoWithPermissionCheck with LpPermission.Location, and pass a fail action that logs a warning through LpLogger.

I'm going through the shared checker instead of calling Android permission APIs here because BaseActivity now owns the pending checks and their results. Location maps to AccessFineLocation through the new ConvertPermission extension. I still need to confirm that DoWithPermissionCheck copes when no activity is in front. A test should switch geofencing on, leave the settings screen and wait for exactly one registered geofence.